The harness can check bikes and fuel in the running game, but it cannot check two things the game itself must do right: that a bike can find the sea and ride on it, and that running full throttle into a real wall hurts both the wall and the bike. Those paths are only checked today against made-up collisions, so breakage in the real game goes unnoticed. The harness should cover both.

The harness tests send a JSON request through `m_game.Ask` and read back the lines `HarnessProcess.Passed` returns, as the fuel check already does. Elsewhere, the unit tests for bike health and riding into a wall are moving off hand-sent `OnCollisionEnter`/`OnCollisionStay` messages. They move onto real colliders stepped by physics, so the collision path now depends on real contacts. That makes a check inside the real game worth having. I add two cases. One asks the harness to find water near the Hel Cycle and ride there for 3 seconds. The other puts a woodwall in front of it and drives into it at full throttle. The harness side probably needs new request handling for both, and that still needs a look.

For water, the position and distance differ from run to run. So I match them by pattern, "water found …, N m away", and assert exactly only the ride line: 3.0 s at 50 fps, speed 18.0 m/s. For the wall, the speed at impact and the damage depend on the real physics steps, so exact numbers would be brittle. I match the log line with a regex and capture the health after the hit. I then assert the wall falls below 400 and the bike below 3000, and show the log if nothing matches. That calls for `System.Text.RegularExpressions`.